The order entry page reads the full exchange list from the database every time it needs an exchange, for example each time it looks up an exchange code by name. One request can make several identical queries. The list should be read at most once per request.

Right now Exchanges() calls MFManager.GetSchemeFilters(0, string.Empty, ConString) and returns Tables[0] on every call. Helpers such as the one that returns the code for an exchange name probably call it, so a single postback can query mf_exchanges several times for the same data. I want the table to live for the life of the page instance, which means one request. So I'll keep it in a private DataTable field that starts out null, and fill it with the null-coalescing operator and an assignment on the first call.

I'm not using a static or an application-level cache on purpose. Exchanges kept in the database can change, and a per-request field means nothing goes stale across requests and no invalidation is needed. Callers keep the same signature, so nothing else has to change. Callers now share one table instance, though, so any caller that changes the returned DataTable would affect the others; I need to check that none does. A test should confirm that repeated lookups in one request query the database once and still return the same codes.